The loop that searches PATH for the Claude executable uses a one-letter local, `d`, for each trimmed directory entry. The name says nothing, and the file is hard to scan. Give it a descriptive name so the lookup reads clearly, and keep the behaviour exactly the same.

Today the loop splits `pathSearch` on ';' and trims each entry into `d`. It skips an entry if its length is zero. For the rest, it checks for claude.exe and then the claude.cmd npm shim, and returns the first one that exists. A malformed entry raises `ArgumentException`, which is swallowed. Nothing is broken here. `d` is simply opaque next to `dir`, and the intent only becomes clear once you read the `Path.Combine` calls. I rename it to `folder`. That keeps it distinct from the loop variable `dir`, which holds the untrimmed value, so using `dir` for both would blur the difference.

This is only a rename inside the loop. The trim, the empty check, the exe-before-cmd order and the catch all stay as they are. I'm doing the same kind of cleanup elsewhere, for example turning `s` and `t` into `piece` and `nodeText` in the JSON text joiner. Existing tests for the lookup should pass unchanged. If one is missing, it should confirm that claude.exe wins over claude.cmd in the same directory, and that empty PATH entries are skipped.